The mill receipt test leaves its MillSentMst/MillSentDet and MillRcvdMst/MillRcvdDet rows in the shared test database. Those leftovers change the totals that the mill report tests in other places check. Each test should clean up its own mill entries so that the other tests' totals belong to them alone.

At the moment the test writes a sent entry and a received entry for the mill account nMillId. It reads back the joined MillRcvdMst and MillRcvdDet row and asserts the values, including the MRCV type, the ids, and quantity 1 with amount 52.5. Then it ends, and the rows stay behind. The database is shared, so the mill reports in the other tests probably pick up these rows and their totals drift. I plan to delete the rows right after the assertion, inside the same block, through BaseClass.ExecuteSQLValues with nMillId and nSentId passed as @p0 and @p1. The order matters: details before masters, and received before sent. MillRcvdDet has no AccId, so its rows are selected through a subquery on MillRcvdMst.

The mill combo test in another file no longer asserts an exact list of mills. It only checks that SHREE MILL and BOTH WAYS CO are present and SOME BUYER is absent, so it no longer depends on what other tests leave behind. The thing to confirm is that the report tests come out the same whatever order the tests run in.